The test files' summaries and comments still point to "Jobs 5, 6 and 7" and "Issue 20", and some test names carry prefixes like is9_ or kural_. These are numbers from a work plan that readers no longer have. The tests should describe what they check in their own words, so the suite reads clearly without that plan.

In the player test class oyuncu_testleri, the summary begins "Jobs 5, 6 and 7:". The comment above oyun_bitti_her_kare_hizinda begins "Issue 20:". Neither number tells a reader anything the rest of the sentence does not already say. The same pattern runs through the menu, pause, window, weapon and zombie test files. I am dropping the prefixes and keeping the descriptions, so "The player's movement, look and kick, the ramp tilt, health and game over" stands on its own. Rewording the comments from scratch would be more work and risks losing detail that is still accurate.

In this file only comments change, so test behaviour stays the same. Elsewhere, renaming the is8_/is9_/is10_ and kural_ test methods changes test names, so any filter or list that names them probably needs a look. The weapon tests also switch a hard-coded 1/60 frame to oynatici.kare_suresi. That assumes the two values match, and the pistol-idle test should confirm that.